When UV-Vis full data is exported, the spectrum column headers come out wrong. The path length is glued straight onto the title with no space, and the 0.2 mm column of a two-curve (.uv) export is headed "Absorbancd". Both headers should read cleanly, e.g. "Absorbance @ 1.0 mm", so exported sheets are readable.

The export picks a suffix from the extension of g_listFileName(0). A ".uv" file gets numberOfCurve = 2 and "@ 1.0 mm", ".uv1" gets "@ 1.0 mm", and ".uv2" gets "@ 0.2 mm". Each suffix is appended to strTitle with no leading space. strTitle is probably "Absorbance" at this point, which gives "Absorbance@ 1.0 mm". The third column for the two-curve case is a hard-coded literal with the typo "Absorbancd @ 0.2 mm". The fix is to put a leading space in each of the three suffixes and correct the literal. I'd rather not add the space to the base title, because it may be used on its own for other extensions, where a trailing space would leak into the header.

A test should export each method, Both, 1 mm and 0.2 mm. It should check that the header row reads "WaveLength" followed by exactly "Absorbance @ 1.0 mm" and/or "Absorbance @ 0.2 mm" in the right columns. It should also check that the data rows line up under those headers.